In the CLO scene step calculation, deltaTime and deltaDim cast the divisor numberOfScenes - 1 to float even though the numerator is already a float. That cast adds nothing and makes the code harder to read. It should be dropped, and the results must stay exactly the same.

Right now deltaTime divides (float)stopWorkingHours by (float)(numberOfScenes - 1), and deltaDim divides (float)(stopLevel - startLevel) by the same cast divisor. The numerator is a float in both, so C# already converts the int divisor to float before dividing. The second cast has no effect on the value. This is only a readability cleanup; no behaviour is wrong. I keep the cast on the numerator, because without it an int numerator over an int divisor would be integer division. That cast is the one that matters.

The edge case in the comment still holds. With one scene the divisor is zero, and since the division stays in float the result is infinity, not a DivideByZeroException. A test should check that 5 scenes up to 40000 hours give steps of 10000, that deltaDim matches for a sample start and stop level, and that a single scene still gives infinity. Nothing else needs to change.